Creating a new entity with a long display name fails. The auto-generated internal Name is the sanitized display name with a timestamp appended, and it can run past the 50-character limit. Separately, the Archive button stays hidden and should be visible to users.

When DisplayName is set on a new entity, the setter fills Name by appending DateTime.Now.Ticks to _DisplayName.ToDatabaseSafeName(). Nothing caps the length. A long display name, or even a modest one, since the tick string takes up a good share of the budget, yields a Name longer than 50 characters. I take 50 as the storage limit for Name. That value probably also has to match the column or validation rule, so I still need to check it. I'll truncate the safe-name part so that it plus the ticks fits in 50, and keep the tick suffix whole because it is what makes the name unique. Math.Max(0, …) stops a negative Substring length if the tick string is ever longer than 50. Math.Min covers names that are already short.

Tests should check three things: a long display name gives a Name of at most 50 characters that ends with the ticks; a short name comes through untouched; and an empty display name gives just the ticks. Flipping Browsable to true on the Archive property makes the button show in the property grid.